In the navmesh debug drawing method `Draw`, the local that lifts triangle vertices slightly above the surface is called `zOffset`, but it actually offsets along Y, the vertical axis. The name misleads readers and should say which axis it really shifts.

`Draw` builds `new Vector3(0, offset, 0)` and adds it to each of the three triangle vertices before converting them with `zone.LocalToWorld`. The vertices come from 2D points lifted by `ToVector3(height)`, so the second component is height, which is vertical. The offset therefore raises the drawn triangles a little above the mesh so they don't z-fight with the geometry. Calling it `zOffset` suggests a depth shift along Z, and someone could "fix" the vector to match the name and break the drawing.

The fix is a pure rename to `yOffset`, applied at the declaration and at all three uses. I won't change the vector, since its value is correct and behaviour must stay the same. I'm not moving the offset into world space either, because the offset is added before `LocalToWorld` and that ordering stays as it is. No test is really needed beyond confirming that the method compiles and still draws the same output. Other uses of a similar name elsewhere in the project probably deserve a quick look.